The input handlers open, toggle and hide the building menu by calling the input module's menu callbacks (onHideBuildingMenu, onToggleBuildingMenu, onTryToHideBuildingMenu) as if they were plain methods. Those callbacks are being reworked on the module, and the call sites have to keep working with the new form without changing behaviour. Every place that hides or toggles the menu must raise the same callback, with the same owner and point arguments, at the same moments as today. Otherwise menu handling from mouse and touch input stops building or behaves differently.

Today the touch handler calls module.onHideBuildingMenu(owner, null) in several places. It does so after a synthetic click, when a press lands on a different point from the last selection, when a second finger goes down, and when a double tap completes. It calls module.onToggleBuildingMenu(owner, touchPoint) when a point is tapped whose info is either not a PointInfo or belongs to a base that is not upgrading. The other input handler does the same with onTryToHideBuildingMenu before any action and onToggleBuildingMenu with originPoint.viewController. All of these use delegate-call syntax on the module's fields.

The module side is changing, probably to a callback type that can only be raised through an explicit Invoke and cannot be called directly. So every direct call becomes an explicit .Invoke with unchanged arguments. Writing .Invoke also reads clearly on a plain delegate, so I don't need to know the final field type to make the edit. I am not switching to ?.Invoke. That would quietly skip the callback when nothing is assigned and mask a wiring mistake. A null field still fails the same way a direct call does, but whether the module always initialises these fields still needs a look.

Beyond these two handlers, I need to search the project for any other direct calls to these callbacks, and for places that assign or subscribe to them, since those may need to match the new type. A test should check that a tap on a non-upgrading point toggles the menu for that point. It should also check that a tap elsewhere, a second finger, or an action hides it with a null point, exactly as before.